The client test classes that run against a started server each repeat the same setup in their constructors: point the client at the server's port, log in as admin, set the main branch. Some also handle receipt printing, till shifts and login throttling themselves. The copies have already drifted apart. The WhatsApp tests should get this setup from one shared place, like the other suites.

Today ClienteWhatsAppTests implements IClassFixture(Of ServidorConMensajeria) and keeps its own servidor field. Its constructor calls ClienteApi.AplicarUrlServidor with the fixture's port, logs in as admin with the factory password, and sets Sesion.SucursalPrincipalID to 1. The checker, payroll and carta porte suites hold the same block word for word. The invoicing and cancellation suites hold near copies that skip the admin login or set TicketPos.SinImprimir, and one keeps its own retry for the "Demasiados intentos" login limit. I am moving all of them onto a generic base, ClienteContraServidor(Of T), built with enCaja:=True. That base owns the server field, the URL and the admin session, so the throttle retry and the supervisor sale helper live once instead of per class.

I inherit rather than keep a shared module of helpers, so that each class only forwards its fixture and the field name servidor still resolves in the test bodies. One thing still needs a look: the base probably logs in again on each construction. Because the server limits logins per minute, the base has to keep the wait-and-retry. The WhatsApp facts should pass unchanged. A good check is that they still find an admin session and branch 1 set.